The default full-screen capture rectangle (the primary screen's size at origin 0,0, with a fallback when no primary screen is reported) is built by the same long expression in two places. The two copies should share one definition, so they cannot drift apart and always yield the same full-screen area.

When a config's Rect is empty, or both its width and height are zero or less, the code builds a Rect at 0,0 from the Windows Forms primary screen's Bounds. If PrimaryScreen is null, it falls back to SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight cast to int. Where a FullScreen RecordingConfig is constructed, the same three-line expression appears again. That duplication is the whole problem. I want one private static helper that returns this Rect, used in both places, with identical behaviour.

I'm keeping the helper local rather than moving it into a shared utility. Both call sites sit in the ViewModels namespace, and the second one calls it unqualified, so that file is probably another part of this same class. That needs checking, or the private helper won't be reachable. The Forms bounds are device pixels, while the WPF fallback values are probably device-independent units. I'll keep the fallback exactly as it is and only document it. A rect with one positive side still passes through unchanged. A test should check that an empty or fully non-positive rect becomes the primary-screen rect, that the FullScreen default gets the same value, and that a rect with one positive dimension is left untouched.